AutoCAD LT profiles get the wrong menu file name on install. Keys for LT releases R15 through R18 currently get acadlt.cuix, and every other LT release gets acadlt.cui. That is backwards: newer LT releases load .cuix and the older ones use .cui. So on current LT versions the copied menu is probably never picked up. Installs and uninstalls should use the right name for each release, and the tests should expect it.

The method that picks destFilename reads RoamableRootFolder and then branches on the key name. For keys containing "LT", it returns acadlt.cuix when the key also contains R15, R16, R17 or R18, and acadlt.cui otherwise. Both the branch and its comment have the two names swapped, so I'm swapping them back and correcting the comment's example. The non-LT branch for R18.0–R19.0 looks right, and I'm leaving it alone. Because the check is a plain substring test, anything containing "R18" counts as old, including R18.x keys. I'm keeping that behaviour as it is.

The existing tests in this file encode the wrong mapping. WriteMenu writes acadlt.cui into UserDataCache, and the install tests assert that roam + "Support/acadlt.cui" holds the menu text. The test key is probably an LT key outside R15–R18, so with the fix these tests must expect .cuix. That means WriteMenu writes acadlt.cuix, and both the default "menu" case and the "uk" case read Support/acadlt.cuix. The uninstall test should assert that Support/acadlt.cuix no longer exists; checking only the old name would pass even if cleanup missed the new file. I still need to check that uninstall derives the file name from the same selection logic and doesn't hard-code it. These tests pin the source and destination names for a current LT key. A case for an R15–R18 LT key that expects .cui would be a useful addition.